The tooltip/prompt box positioning code throws a NullReferenceException whenever the precision tool UI manager has not been created, for example in scenes or flows where the precision tool does not exist. The box should still move to its usual position in those cases, with the precision-specific offsets applying only when the precision tool is actually present and open.

In the branch that picks where boxPunchParent tweens to, two else-if conditions read PrecisionToolUIManager.Instance.IsPrecisionOpen directly. The first checks IsPrecisionOpen together with a rai.text that starts with "Tap the button to open". The second is a three-way OR: rai.undoRedoType == UndoRedoType.ShapeAdd, the PromptGroupConfirm text, or IsPrecisionOpen with text starting with "Write". When Instance is null, evaluating either condition dereferences null. In the OR case, the crash happens only if the earlier operands are false, because short-circuiting skips the precision check otherwise. The exception stops the whole positioning chain, so later fallbacks such as the -185, 350 offset never run.

The simplest fix is to put an Instance != null guard right before each IsPrecisionOpen access. Since && binds tighter than ||, a guarded clause in the OR condition only makes the precision sub-clause false. The ShapeAdd and PromptGroupConfirm paths keep working. I could cache Instance in a local first, but adding guards inline keeps the change small. LanguageManager.Instance is also dereferenced without a check, so it probably deserves a look as well. A test should cover the case with no precision manager, checking that ShapeAdd still goes to the -185, 488 offset and that a "Tap the button to open" text falls through to the later branches without throwing.